The number component's public value holds the target of a count, not the number on screen. Code that reads it mid-count gets a number the player cannot see yet. Also, after a long idle, the first step of a new count happens at once instead of after the usual delay. Value should always match the displayed number, and counts should pace evenly from their start.

Right now Set only writes the public field value, and Update moves a private shown one step per timeBetweenSteps toward it, writing shown into the text. So value is the destination, and anything reading it during a count sees the end result early. Because Set never touches lastStepTime, the gap since the last step is often already past timeBetweenSteps, so the first step fires on the very next frame. I will swap the roles: value becomes the displayed number, and a private target holds the destination. Set stores the target and stamps lastStepTime with Time.time, so the first step comes one interval later. SetInstant writes both fields and the text, which also cancels any count in progress.

Callers that read value, or that compute a new Set from it, probably assumed the old meaning and need a look. A test should check three things. After Set, value stays the same until one interval passes, then moves by one per interval until it reaches the target. Counting down works too. A SetInstant during a count fixes value and stops it.